Two party tests build the same starting state by hand: a fresh player restarted with an inventory of level-1, starless, whole items, then clicks through from the party screen to the first unit's equipment page. Each copy spells out the inventory arrays and the click-and-wait chain, so a change to the inventory fields or to that route has to be made twice. New equipment tests would copy it again. The setup should be written once, with each test saying only which items it starts with. The tests should keep checking what they check today.

Both `ASkillIsEquippedUpgradedAndTakenOffForARuby` and `AnItemIsEquippedAndGivenBackWhenAnotherTakesItsPlace` begin the same way. They assign `account = Player()`. They call `Restart` with a lambda that fills `InventoryHaveCount`, `InventoryHaveID`, `InventoryHaveIndex`, `InventoryHaveStar`, `InventoryHaveDurability` and `InventoryHaveLevel` with hand-written `JsonArray`s. They call `OpenParty("MainSlot")`, click the first list slot's button, and wait for `IventoryEditButton` on the unit info page. Then they click it and wait until `ItemEquip/Inventory/ItemSlot/slot1/Item` is shown. Apart from the cash, only the item IDs really differ between the two. Every other array is index-aligned filler: star 0, durability 100.0, level 1, index i.

I'll move all of that into one private helper that takes `params ItemID[]`. It derives every array from the item list, so the count and the parallel arrays can't get out of step. A small local `each` function turns a per-index selector into a `JsonArray` over `Enumerable.Range(0, items.Length)`, which keeps the restart lambda short. The helper ends with the same two `Play.Until` asserts the tests use now. A test that calls it therefore still fails at the step where navigation breaks, not later in a confusing way. I'll write the `slot1/Item` path out in full in the helper, since each test's `slot` local stays in the test and the tests keep using it.

I could instead parameterise the helper fully, with stars, durability, levels and cash per item. Nothing uses that today. The signature would get noisy, and the call sites would stop reading as "a player holding these items". If a future test needs a damaged or upgraded item, it can extend the helper then. The comment on the helper will state the fixed defaults so a reader knows what "whole, level 1, no stars" means.

There is one real difference between the two setups. The skill test sets `cash = 1`, because it pays a ruby to take a skill off. The armour test sets no cash. If the helper always grants one ruby, the armour test starts with a ruby it didn't have before. I expect that to be harmless: that test swaps one armour for another and checks that the first goes back to the inventory, and nothing in its visible part mentions a charge. Still, I need to look at its later assertions and at the armour-swap path. If swapping armour could quietly spend the ruby where before it would have been refused or prompted, the test would now take a different path. If that turns out to matter, I'd make cash a parameter rather than hide the difference.

One edge case: the navigation wait needs `slot1` to exist, so the helper assumes at least two items. Both current callers pass two or three. I'll keep that in mind rather than guard against it, because a test that passes one item would fail clearly at that wait. Nothing outside these tests needs to change. `OpenParty`, `Restart`, `Player`, `Act` and the `Runner`/`Play` helpers are used exactly as before.

As for checking the change: the refactor changes no production behaviour, so the two existing tests are the check. They must still pass with their later assertions untouched: the Destruction level-up for 1000 gold, the ruby charge for taking a skill off, the inventory count of 22 after closing, and the armour being returned when the other is equipped. If the armour test behaves differently with the extra ruby, that shows up here and decides the cash question.